The helper in DatabaseHelper that maps a Database.Variable to its BoostType is misspelled: it reads "Vatiable" where "Variable" is meant. Because it is public and used by the skills window and by the rules tests, the typo spreads to every caller and makes the method harder to find by name. Correct the name everywhere it is used, with no change in behaviour.

Today DatabaseHelper.VatiableToBoostType switches on a Database.Variable and returns the matching BoostType: SPEED maps to SPEED, and GROUND_ROT_SPEED maps to GROUND_SPIN__GRIP. The RulesTests assertions also pin JUMP_POWER to JUMP_POWER and AIR_ROT_SPEED to AIR_SPIN. The only problem is the wrong letter in the name. I want a plain rename. I don't want to keep the old name as a forwarding alias, because that would leave the typo reachable and give the same mapping two entry points.

A rename breaks every call site at compile time, so each one has to be updated together with the declaration. The ones I know of are GUIWindowSkills, which looks up the inventory boost for a skill bar variable, and the four assertions in RulesTests. I should still search the project for any other reference to the old spelling, including reflection, string lookups or asset references, although a static helper like this is probably only called directly. The existing RulesTests assertions already fix the mapping for all four variables. Once they call the new name, they confirm the switch body behaves exactly as before, so no new test is needed.